The numeric conversion in the TriosRestApi handlers lets NaN and positive or negative infinity through as real values. Both the direct-convert path and the string-parse path do this, and the values then end up in API output or downstream logic. Non-finite results should be treated as "no value", returning null the same way a failed conversion already does.

The helper returns a nullable double. In one branch it calls Convert.ToDouble with CultureInfo.InvariantCulture, inside a try whose catch handles conversion failures. In the other branch it calls double.TryParse on value.ToString() with NumberStyles.Any and the invariant culture, returning parsed on success and null otherwise. Neither branch checks whether the result is finite. A double input that is already NaN or infinite converts without error. TryParse under the invariant culture probably also accepts strings such as "NaN" or "Infinity". In both cases a non-finite number comes back as if it were valid, and JSON serialization of such values is probably a problem downstream.

I'll keep the change inside the existing two branches rather than adding a wrapper. The convert branch stores the result and returns null when double.IsNaN or double.IsInfinity is true. The TryParse condition gains the same two negated checks, so non-finite results fall through to null. Ordinary finite values and existing failure behaviour stay as they are. Tests should cover double.NaN, PositiveInfinity and NegativeInfinity passed directly, and "NaN" and "Infinity" passed as strings, all expecting null. Finite numbers should still round-trip.